The level-loading progress bar is supposed to fill from 0 to 0.5 while the scene loads, then snap to full when loading completes. Something reading the stored progress gets the raw load fraction, not the scaled bar value. The stored value should be the displayed 0–0.5 value, so every reader sees what the bar shows.

Right now the progress callback writes the raw fraction into `loadLevelProgressView.Progress`. The later system reads it back and multiplies by 0.5 into a local `progress`, matching the comment that scene loading fills 0 to 0.5. So the halving lives only in that one local variable. Any other consumer of `Progress` gets the unscaled 0–1 value, and the component itself doesn't hold what the bar is meant to show.

I'll move the scaling to the write site: store `(float) progress * 0.5f` and read `Progress` back unchanged. The displayed value inside this system stays the same, and the component now holds the real bar value. I should still check whether other readers of `Progress` expected the raw fraction. Anything that compares it against 1 to detect completion would now never get there, though `IsDone` is the completion signal here. A test should confirm that the stored `Progress` reaches 0.5 at full load before `IsDone` flips, and that the bar snaps to 1 afterward.